Across the detection settings view models, parameters are referred to by raw numeric addresses such as 99, 101, 146, 148 and 141. Each number's meaning lives only in nearby comments, and the same address is repeated in several classes. I want each address referenced by a shared, descriptive name so its purpose is clear and the classes cannot drift apart.

In this view model, the four address fields for the first and second output's on and off points are assigned literal integers (99, 101, 146, 148) before the editors that bind to them are created. The parameter-changed handler compares args.Parameter.Address against the two first-output fields and also against a bare 141. That 141 is the most opaque of them, because it is not stored in any field. Other detection settings classes hard-code the same kind of numbers, for example 67 and 141 as sensor mode addresses in the hysteresis handler. So the knowledge of which number means what is spread across the code and kept only in comments. I will give every address a name in the shared ParameterId set, assign the fields from it, and replace 141 with ParameterId.SensorMode2.

Behaviour must not change. Each named constant has to equal the literal it replaces, and each field must still be set before its editor is built. A test should assert those values and check that a change to address 141, or to either first-output address, still triggers the same handling as before. If any file that now uses the names lacks the using for the entity namespace, that file needs it added.